When an FTP download fails partway, whether while fetching a named file or the BIOS ini file, the response, its network stream and the local FileStream are left open. A half-written file can stay locked, and connections can pile up across retries. Each of these resources should be released on every path, including when an exception is thrown.

Both download routines cast the result of GetResponse to FtpWebResponse, take its response stream and open a FileStream with FileMode.Create. They then read in 2048-byte chunks. The three objects sit in plain locals inside a try block. If Read or Write throws, or the response fails after the file is created, control goes to the catch and none of them is disposed. The local file handle then lingers until finalization, which blocks a retry that tries to recreate the same path.

I'll declare all three with C# 8 using declarations. They are then disposed at the end of the try scope in reverse order: file, stream, response. This avoids wrapping the loop in nested using blocks or adding a finally with null checks. Any explicit Close calls later in the method probably stay and are harmless, because disposing twice is a no-op. The XML deserialization code elsewhere gets the same treatment. A test should force a read failure mid-download and then check that the target file can be reopened for writing.